In UnitClient, the three request methods each store the awaited result in a throwaway local with a one-letter name, such as r or b, and then return that local on the next line. This adds noise to otherwise tiny wrappers. Each method should return the awaited call directly. The cleanup must not change behaviour, error handling or the routes called, so the class stays easy to read.

GetUnitsAsync, GetUnitAsync and SubmitUnitAsync each await a call and assign the result to a local that is returned right away. In GetUnitsAsync and GetUnitAsync that local is r, the result of GetFromJsonAsync. In SubmitUnitAsync it is b, the result of ReadFromJsonAsync on the response content. These locals carry no meaning and one is even misspaced ("=await"). I will return the awaited expressions directly and keep the await and ConfigureAwait(false). I could drop async and return the Task itself. I won't: that would change when exceptions surface and break the symmetry with SubmitUnitAsync, which has to await the post before it can read the body.

Nothing observable should change. GetFromJsonAsync still throws HttpRequestException on a non-success status. SubmitUnitAsync still parses the body without checking the status and still throws on an empty or non-JSON body. The existing comments describing that behaviour stay accurate. The routes and the unitId query stay exactly as they are. No callers need updating. Any existing tests of these methods should pass unchanged, so the behaviour they exercise stays fixed.